Two MES Sync profiles can share the same poly DB, but the fragment import (碎片录入) and the fragment update (碎片录入更新) each work out their starting point from every row in frag_import. If another profile holds newer fragment rows, this profile quietly skips its own newer inserts and edits, and they never arrive. Each profile's sync should advance only on its own rows, so that another profile's data cannot hide it.

The watermark queries look across the whole table. MaxCreated runs max(_created) over frag_import with no filter. PolyMaxUpdated runs max(_updated) over rows where _created <> _updated, with no profile filter either. Each row carries a _profile column. So a row from another profile with a large _created or _updated raises the watermark for this profile, and source rows below it are probably filtered out as already synced. The fix is to add "_profile = @profile" to both queries, bound to this profile's Profile. That needs the parameterised PolyDB.Query with a Dictionary in place of the plain Cell call, so each file also needs System.Collections.Generic. I keep the _created <> _updated condition in the update query, so a row that was only inserted still does not move the update watermark. Matching on profile inside SQL keeps a single aggregate query and avoids fetching rows to filter them in code.

The test should cover both watermarks in one flow. I plant a frag_import row under another profile, 'ms-other', with _created 4000000000009 and _updated 4000000000019, which are unequal so it counts as edited. I seed a source row with Created 4000000000002 against a workstation registered to this profile. I run the import, set the source's Updated to 1750000000000, and run the update. Both values sit below the other profile's marks, so the assertion that _updated becomes 1750000000000 fails unless both queries ignore the foreign row. The 'ms-fj-%' cleanup also removes the planted row.